When a supervisor enters credentials to approve an action, the session switches to that person even if their level is too low to approve it. The session should change only when the approval is granted. Login checks should also release their database connections.

Today the override check verifies the password and then calls SetUserType(UserTyp) and SetUserName(userName) before it compares UserTypeLevel with requiredAuthLevel. UserTypeLevel is probably only refreshed inside SetUserType, so the comparison can only happen after the switch. That means a failed override still leaves the session running as the other user. I will first compute the level from UserTyp on its own, compare it with requiredAuthLevel, and set the type and name only when it passes. On failure, passwordmatch becomes false and the current user stays as they were. The mapping from type to level may need its own helper; I still need to check whether one exists or whether SetUserType does that mapping inline.

Both login paths open a connection and never close it when the catch branch runs. I will add a finally block that calls connection.Close() in each. I still need to check that connection is assigned before the try, so Close cannot hit a null. A test should cover three cases. A valid override below the required level returns false and leaves the prior user type and name unchanged. A sufficient level switches the session. A wrong password changes nothing.